The argument parsing for the month offsets stores each parsed integer in a throwaway variable with an opaque name, o1 or o2, which says nothing about which value it holds. Rename these so the code reads clearly, with no change in how arguments are handled.

Today the loop over args checks for -MonthOffsetBegin and -MonthOffsetEnd (the end flag also accepts /e). When the next argument parses as an int, it writes it into monthOffsetBegin or monthOffsetEnd through out variables named o1 and o2. Those names hide which offset each one carries, and they differ only by a digit, so mixing them up is easy. I rename them begin and end to match the field they feed. A local named end is legal in C#, so there is no clash.

This is purely a naming change. The length check, the TryParse call, the last-valid-value-wins behaviour and the null left when no integer follows a flag all stay exactly as they are. That behaviour is described in the comment, which I keep. The same tidy-up is going into a couple of other single-letter locals elsewhere in the solution. No new test is needed, but existing parsing tests should still pass unchanged.